The project's own namespace is a single unclear Hangul-syllable identifier, 쩇. It is hard to type and search for, and awkward in tooling. Rename it to a readable name used consistently across the game code and the tests, with no change in behaviour.

Right now the game's own types live in the namespace 쩇. These include Utility, PlayGamesService, DriftCar, DataSystem, SecureValue and UpgradeItem. Callers reach them through fully qualified names, such as 쩇.Utility.FormatTime in this round-flow test and in GuiInGame. Some other test files use using-directives or aliases instead. The identifier is unclear and hard to work with. I want a plain ASCII name, CarGame, that says what the code is.

This is a straight rename. Every namespace declaration moves to CarGame. So do the fully qualified references, the `using` lines, and the `Utility` alias in StandaloneTests. The GameManager field type, the Scenes test helpers and UpgradeManager's list and dictionary types follow as well. I keep the qualified style at each call site rather than adding new using-directives, so the edit stays minimal. Nothing should behave differently. The round-complete assertion still compares against FormatTime(PlayTime). The existing tests compiling and passing is the real check. I still need to search for any remaining 쩇 in scenes or serialized references, since Unity serializes component types by namespace.